In the custom border renderer, the SimpleRounded case stores its background drawable in a local named `gdMask`. That drawable is a filled background with a dashed 4dp stroke, not a mask, so the name misleads readers. The variable should be named for what it is.

In the `BorderTypeEnum.SimpleRounded` branch, the code creates a `GradientDrawable` and fills it with the element's background color, keeping the disabled state. It then gives it a dashed stroke in the border color: 4dp wide, 10dp dashes and 5dp gaps, all converted to pixels for the screen density. Finally it assigns the drawable to `this.Background`. The local is called `gdMask`, which suggests a clipping or ripple mask. Anyone reading or changing this renderer could easily assume the wrong purpose.

I'm renaming it to `gdDashed` at its declaration, its `SetColor` and `SetStroke` calls, and the `Background` assignment. The local is declared inside this switch, so nothing outside the switch refers to it and behaviour is unchanged. The other cases probably use similar names, so I'll check them for consistency. The case is called SimpleRounded, yet no corner radius is set here, which also deserves a look. No new test is needed beyond the existing rendering checks still passing.